The deserializer decides in two separate places whether an XML node holds a primitive: once when reading an object's child fields and once when filling a list from an enumerable node. Each place spells out the same condition by hand. This is a refactor with no change in behaviour. Both places should share one definition of "primitive node", so they cannot drift apart when the rule changes.

Right now the field-reading loop tests IsPrimitive(SysPack + childs[i].Name) || childs[i].Name.Equals("Primitive"). The list-filling loop over enumNode.ChildNodes tests the same two things in the other order. Both then hand the node to ReadPrimitive(XmlNode), so the condition really describes which nodes that method can read. Keeping two copies invites one being edited without the other. Then a list element and a field with the same XML would be read differently.

I'll add a small private helper next to ReadPrimitive(XmlNode) that returns node.Name.Equals("Primitive") || IsPrimitive(SysPack + node.Name), and call it from both branches. I'm not folding it into IsPrimitive itself because that method probably takes a type name and may have other callers that don't deal with nodes. Short-circuit order only decides whether IsPrimitive gets called for a "Primitive" node. Assuming IsPrimitive has no side effects, results are the same. A test should pin that a "Primitive" node and a node named like a system primitive type each deserialize the same way as a field and as a list element.